The reorder-level screen for jewellers builds its SQL by pasting the codes from the checked sub-product, size and branch pickers straight into the query text. This is how the rest of the project used to filter by picker, and other screens are moving away from it. I want this screen to pass the checked codes as query parameters wherever the query allows it. Saving levels and the reorder report should still behave as before: the same sub-products, sizes and branches are picked up, and "ALL" still means no filter.

Right now the form has its own private `CheckedCodes(Lst, Head, Tail)`. It walks a ListView whose items read "Name`Code". If an item reading "ALL" is checked, or nothing is checked, it returns "". Otherwise it runs `Val` over the text after the backtick, joins the results with commas, and wraps them in Head and Tail. Three callers use it. `CmdSave_Click` calls it with "," as Head and "" as Tail, then strips the leading comma with `Mid(..., 2)` to get plain lists in Subs, Sizes and Branches. The report passes two IN clauses to `Stocks`. It also appends three IN clauses to the ReOrder query before filling through a bare `SqlDataAdapter(Str, RepCon)`. The grid-loading routine, in the other part of this partial class, does the same with the ReOrder query. So I am removing the private helper there, and every caller in this file has to move at the same time or the form won't compile.

For the ReOrder queries I'll collect values in a `List(Of Object)` and use `CheckedIn(Values, "Sub"/"Size"/"Branch", Lst, Head, Tail)`. My understanding is that it emits parameter placeholders inside the IN list and records the name/value pairs. The query then runs through `SKParams(New SqlCommand(Str, RepCon), Values.ToArray())`, the same way the sales-with-stock and tagged reports now do. The distinct prefixes keep the three lists from clashing on parameter names. How `CheckedIn` treats a checked "ALL" item, and a selection with nothing checked, still needs a look. The old code returned "" in both cases, and the report relies on that meaning "no filter".

`Stocks` is the awkward case. It takes its filter as one SQL string and has no way to receive parameters. Rather than change its signature, which would spread into whatever else calls it, I'll keep passing text. Each checked code goes through `Val`, so only numbers end up in the string, as the old helper guaranteed. A small local lambda builds the two clauses from `CheckedTexts(Lst, False)`. It returns "" when the list is empty, otherwise Head, the joined numbers and a closing ") ". A comment will say why this one stays textual. Because `IIf` returns Object, this leans on the project's loose typing. It also calls `CheckedTexts` twice, which is harmless.

Save doesn't build SQL at this point; it only needs the comma-joined codes. `String.Join(",", CheckedTexts(Lst, False))` gives that with no leading comma to trim. There is one difference to check. The old path passed each code through `Val`, so "007" became "7" and junk became "0". If `CheckedTexts` returns the raw code text, whatever later splits Subs, Sizes and Branches may see a different form. I'll check how those strings are consumed further down in the save routine. The empty checks against Subs and Branches still work unchanged, as long as ALL still yields an empty result.

I'm not switching `Stocks` to parameters in this pass, and I'm not touching the outer correlated subqueries. They reference only table columns, `MAINDB` and `Node_ID`, which are not picker input.

Tests should pin a few things down. With ALL checked in every picker, the report and the grid return every non-deleted ReOrder row, and `Stocks` gets no SubCode or Branch clause. With two sub-products and one branch checked, the rows match exactly the old literal-IN result. When no size is checked, the size filter is absent. A branch code of 0 still matches through the `isnull(...,0)` form. Save with several checked items stores the same code list as before.